When an incoming invoice's product and service items are matched against purchase order items, only the order items are saved. Whatever was set on the invoice items in the same step is lost. Those invoice items should be saved too, so invoice and order stay consistent.

In both loops, over itensProdNota and over itensServicoNota, the code finds the linked order item and saves it. For products that is produtoOrdemCompra.Update(true), and for services it is servicoOrdemCompra.Update(). It then records the order's AutoId in listaOrdensCompraParaAtualizar, once per order, for a later refresh. The invoice item at index i is never saved in that branch. Probably it is changed earlier in the same iteration, for example linked or adjusted to match the order. Without a save, those changes are kept in memory only and never reach the database.

I'll call Update on itensProdNota[i] and itensServicoNota[i] right after the matching order item is saved, inside the same branch. That way each invoice item is saved exactly when its order counterpart is. I'm not doing one bulk save at the end, because it would separate the two saves and could also touch items that have no order link. Invoice items without a linked order item are unaffected by this change. A test should reload the invoice's product and service items after processing and check that the matching state was saved. It should also check that each order id is still listed only once.